In the JieYuan window, the 属性 button does nothing useful: the attribute totals window never appears. Players need to see the summed attributes from their worn rings, suits and soul stones. Clicking the button should open that window, and its close button should dismiss it.

JieYuanMainUI opens the attribute totals by the name JieyuanAttrInfoUI. The UIPathData table, however, has no entry for that name, so there is no prefab path or UI type to resolve. On top of that, the UIInfo id is 229. The window itself, JieYuanAttrSource, closes as JieYuanAttrForm 3078, so the open and close ids don't match. I'll register JieyuanAttrInfoUI pointing at UI/JieYuan/JieYuanAttrSource as TYPE_POP, placed next to the other JieYuan entries. I'll also change the constant to 3078 with a comment explaining why. Keeping the name JieyuanAttrInfoUI, rather than renaming it to JieYuanAttrForm, means JieYuanMainUI's caller doesn't need to change. Whether anything else still relies on 229 needs a look.

The test should extend the suit test. It clicks JieYuanMainUI/AttrInfoBtn and waits for the window. It checks that the first Attr label under ScrollView/Grid starts with "防御 ". It then closes the window via CloseBtn and confirms the UI is gone. Cleanup in the finally block should also close the window, in case an assertion fails midway.